Closing the employer form when it was opened from the general ledger should relaunch grootboek.exe. Today it only finds the program if the current working directory happens to be the install folder, so the ledger can fail to reopen. The frmWgMut code also uses bare Left/Right string calls that clash with the form's own Left/Right members. Both should work reliably.

When CloseKomtVan is "Grootboek", the close handler calls Shell with just "grootboek.exe" plus the login name. That relies on the process's working directory or the search path. If the user has moved to another folder, for example through a file dialog, the launch breaks. GeneralFunctions.Pad is probably the application folder, so I'll prefix it. I still need to confirm that Pad always ends with a path separator, or the joined path is wrong. I'll leave the argument order and AppWinStyle.NormalFocus alone.

The second problem is a naming clash. Inside a Form class, unqualified Left and Right probably bind to the control's integer Left/Right properties rather than the VB string functions. Calls like Left(WG(22 + x * 30) + "     ", 7) are then ambiguous or wrong. Rather than renaming or adding an Imports alias, I'll qualify each call as Strings.Left and Strings.Right. That keeps behaviour identical and stays readable. This has to happen in every partial-class file of frmWgMut, not just this one, including the fill, save and rate-parsing code.

A test should check that the WNSWHK* scan over records 11 to 20 still yields the same lCaoAw. It should also check that the ledger relaunches from an unrelated working directory.